The command-driven harness can show objects and send messages, but it cannot simulate the phone's back key or the app losing and regaining focus. Scripts that react to those events, such as closing a menu on back or pausing when backgrounded, cannot be exercised. Please add commands that trigger both events and advance the game.

The command loop in Program dispatches on the first word to handlers like show, and quit returns. Nothing lets me feed a key press or a focus change into the engine, so behaviour bound to Escape (the phone's back key) or to OnApplicationFocus goes untested. I'll add a "key" command that parses a KeyCode name with Enum.TryParse, calls Engine.PressKey, and then runs one Engine.Frame so the key is held for exactly one frame. Next is a "focus" command taking 0 or 1. It broadcasts OnApplicationFocus with a bool to every root from Engine.RootObjects, then runs a frame. That matches how the device delivers the message to active scripts, and I'd rather reuse BroadcastMessage than invent a separate focus path.

For a missing or invalid argument, both commands print a usage line and return without stepping a frame. Engine.PressKey probably needs adding or checking elsewhere. Tests should pin a script seeing the key down only during that one frame, receiving false then true, and bad input leaving state untouched.